When the roulette screen is turned off while the winning item is still pulsing, the highlight keeps running and later resets the reel and closes the screen on its own. Closing the screen at any point in a spin should stop everything and leave a clean reel on reopen.

Today OnDisable only acts when isSpinning is set. It calls DOKill(false) on scrollRect.content, which stops the scroll tween without completing it. The highlight is a separate sequence: it loops a DOScale on trans up and back, and its OnComplete calls EndSpinning. That sequence has no target, so killing by the content does not reach it. If the screen is disabled during the highlight, the sequence runs on, and EndSpinning fires later, after the screen is already gone.

I could store the sequence in a field and kill it in OnDisable. It is simpler to call SetTarget(scrollRect.content) on the sequence, so the existing DOKill also catches the highlight. Because DOKill gets false, OnComplete does not fire. Some things still need a look. I need to check that isSpinning stays true during the highlight. I also need to check that the OnDisable reset puts trans back to scale 1 if the kill lands mid-pulse. A test should disable the screen during the highlight and then confirm that EndSpinning never runs and that reopening shows a reset reel.